Extended and combined bolus bars on the chart's last day are drawn with the wrong length when they run past midnight. A bolus started at 23:00 lasting 120 minutes shows as 60 minutes, which is the part that spills over, not the part that fits in the day. The bar should instead end at the day's final second so the chart shows the real delivery window.

In both the extended bolus loop and the combined bolus loop, I compute endTimeInSeconds as the event's start time in seconds plus DurationInMin times 60. When that passes maxTimeInSeconds and the event falls on poToDate's date, DurationInMin is set to (endTimeInSeconds - maxTimeInSeconds) / 60. That is the overflow past the bound, not the time left. It only looks correct by chance when the bound falls exactly halfway through the event's span. The existing comment even records the wrong outcome as if it were intended: 23:00 plus 120 minutes gives 60. The fix is to measure from the event's own start to the bound, so the new duration is maxTimeInSeconds minus GetTimeInSeconds(eventtime), divided by 60. With the 23:00 example that leaves 3599 seconds and, through integer division, 59 minutes. I update the comment to say this.

The same expression appears in both loops, so I correct both the same way and leave the day condition alone. Events on earlier days are not clamped by this branch. An event starting in the last minute before the bound truncates to 0 minutes. That is probably acceptable, but how ToSeriesItem handles a zero duration still needs a look. Tests should pin down several cases: the 23:00/120-minute case giving 59 for both bolus kinds, an event ending before the bound staying unchanged, and an event on a day before poToDate keeping its full duration.